This form's source file imports many namespaces it appears not to use: PDF generation, NationalInstruments UI, update tooling, localization, and native-interface aliases. The clutter hides the file's real dependencies and ties it to libraries the project may want to drop. Only the imports it needs should remain.

The file in the DataNetR3 namespace opens with a long run of using directives. It pulls in ceTe.DynamicPDF and its page-element namespaces, DorbeRio.PDFReports with its formatters, DorbeRio.Exceptions, both NationalInstruments.UI namespaces, IxtaVex.Updates, UptodataUpdateTool, IxtaVex.Basics and LocalizationLibrary. It also declares the WIN and GDI32 aliases onto AuxiliaryLibrary.NativeInterface. As far as I can tell, nothing in the class body refers to any of them. I want to strip those and keep the device, settings, opcode, CFR, security and test-form imports the code does use. Sibling files are getting the same cleanup at the same time.

Deleting a using can change what a name means, not just whether it resolves. A short type name that currently binds through one of these namespaces could fail to compile, or could silently bind elsewhere. So I'll search the file for every alias use (WIN., GDI32.) and for type names such as Document, Page, Label or Graph before I cut anything. If one turns up, I'll qualify it instead of keeping the import. A clean build with no new ambiguity errors is the real check, because the behaviour itself should not change. No runtime test is needed beyond confirming that the form still opens as before.